The screen tests each sort list box items and Data folder listings inline, and one Data-folder check does not sort at all. Because Mono lists a folder unsorted, the same comparisons should be written once, always put in order, and used alike by every screen's tests.

Today CustomizeScreenTests has a private Listed helper that sorts a ListBox's items. MainScreenTests repeats that same Cast/OrderBy expression inline for EmployeeListBox1. The Data folder check appears twice. In CustomizeScreenTests it sorts and normalises "\" to "/". In the MainScreen save test it only normalises and does not sort. That save test expects a single file, so its order cannot matter yet. But if later steps in that test expect more files, the result would depend on the order the platform returns, and under Mono that order is not fixed. I want both checks written once, in one place.

I'll move Listed into the shared UI module as a public function, and add a DataFiles function there that normalises the separators, sorts, and returns an array. Then both test classes call these instead of building the expressions inline. Returning arrays keeps Assert.Equal comparing element by element against the expected arrays. The tests should still pin the exact file names and employee names, now independent of listing order. Other tests that list Data or read ListBox items may still need a look.